The hero tests pass without really proving what they claim. The rifle sits at the world origin, so nothing shows that the beam starts at the gun and travels at the gun's height. The beam and flash are already on before the first shot, so "on after firing" proves nothing. The jump test stops at the first landing and never shows that the hero can jump again. I want these scenarios to fail when the behaviour is wrong, so that regressions in jumping, attacking and rifle fire get caught.

Right now the landing test jumps, sends `OnCollisionStay` with the ground, and checks that `Jump` is cleared and the three dust systems play. That covers the first landing only. I want to jump a second time, run 0.6 seconds, send ground contact again, and assert that `Jump` is still set. A fresh jump probably should not be cancelled just because the ground is touched again, and a stale landing state is exactly the bug a one-jump test can't see.

The rifle test has two blind spots. First, the gun is at the origin, so an end point of (0, 0, 4.5) can't tell a ray cast from the gun apart from one cast from somewhere else on the z axis. Raising the gun to y = 0.2 fixes that: the end points become (0, 0.2, 4.5) and (0, 0.2, 10), and I also assert that `line.GetPosition(0)` matches the gun's position. Second, `LineRenderer` and `Light` come from `AddComponent` and are probably enabled by default. So the check `line.enabled && light.enabled` after `FinalShoot` is close to vacuous. I'll disable both before the first frame so that the shot itself has to turn them on. The existing check that both are off after 0.3 seconds stays.

In setup I'll disable the punch and kick colliders. The attacks are probably meant to switch those hitboxes on themselves, so starting them off likely matches the scene and keeps the fist and foot from counting as live hits before any attack. The closing state-machine check moves from `HulkAnimationStates.Fly` to `Death`. The brute has just been killed, so entering the Death state and seeing it in `player.currentState` is the natural end of this scenario. It still checks that `OnStateEnter` records the state it is given.

The same tightening runs through the enemy, prop and level tests. There, gun lights start disabled, kicks and brute hits get their own cases, and a second shot checks that the light toggles correctly. Where the hero code now fails one of these sharper checks, it needs fixing alongside. Each test should pin one outcome: re-jumping works, the beam runs from the gun's position at its height, the shot itself turns on the beam and flash, and entering Death is recorded.